Table files that carry columns the loader does not recognise lose data on save. Those columns are read as "NODEFINE". When the file is saved again, every such cell comes back empty. Editing a mail table in the editor and saving therefore wipes out any newly added columns. The save should write those cells back with their original contents.

Today the header loop maps any name missing from keyList to "NODEFINE". In the row parse switch, the "NODEFINE" case just breaks and keeps nothing. In SaveToFile, the matching case appends an empty string. So the column header survives, but every value under it is lost. The row struct has no field for an unknown column, so the cells have to live beside it. I'll follow the existing spaceList pattern and add a per-row dictionary, cellList, keyed by the StrucCTblMail item. It holds the row's split cell array vl, set in the NODEFINE case and cleared in Load along with spaceList and anIndex.

On save I look up oldItem. I append cells[i] only when an entry exists and i is below cells.Length. This guards rows that were added in the editor and never loaded, and short lines with fewer cells than headers. Such cells stay empty, as before. I need to confirm that i is the column index matching vl's layout. The same fix goes into the other generated table classes. A test should load a table with an extra column, save it, and check that the cells survive.